The store screen and the My Games screen each build their own avatar. That avatar is a copy of the one the social screens already use: a quad, a background quad, and a sprite sheet holding six monster colours. Two copies can drift apart, and the store would then show an avatar that differs from the social screens. Both screens should use the same avatar as the social screens.

Right now the ZingStore_Screen and MyGames_Screen_New scenes both call StoreAvatar. It makes an "AvatarImage" object with a MeshRenderer and a child "Background" quad with its own MeshRenderer. It also adds a StaticSpriteSheet whose backgroundQuad is that child and whose monsterColors list gets six empty MonsterColor entries. The result goes into each screen's avatarPrefab. The social scenes probably use a builder called SocialAvatar elsewhere in the partial Scenes class. My plan is to point both store scenes at that builder and delete StoreAvatar, so only one definition is left. A shared helper for both is another option, but it would just be the same thing under a new name.

Before I switch, I need to check that SocialAvatar gives the same shape. NewZingStore_Screen and MyGames_Screen_New both index the sprite sheet's colours. They probably also reach the background quad. If the social builder fills fewer than six colours or leaves backgroundQuad unset, the store screens could break when they set the avatar's colour. Each scene calls the builder once, before Add, so every scene still gets its own fresh avatar object and nothing is shared between scenes. Once StoreAvatar is gone, nothing in this file may still call it. A test should load both scenes, check that avatarPrefab is non-null with a StaticSpriteSheet and a background quad, and check that the screens come up without errors.